In the ACI WorldWide credit card client, the methods that create a checkout and fetch token status store the deserialized response in a throwaway local variable and then return it on the next line. Please tidy these methods so they read more directly, without changing behavior.

Right now both the create-checkout call and the token-status call ensure a success status code and read the body as a string. Each then deserializes it with JsonConvert into CreateCheckoutResponse or TokenStatusResponse and assigns the result to a local named resultObject. The very next line returns that local. The variable adds nothing. It is never inspected, logged or changed, so it is noise, and code analysis probably flags it as an unnecessary assignment. I plan to return the DeserializeObject call directly in both places.

Behavior stays the same. A non-success status still throws from EnsureSuccessStatusCode. A body that deserializes to null still returns null. The response is still disposed by the surrounding using block, because the await on ReadAsStringAsync finishes before the return. No signatures change, so callers need no edits. The existing tests for these methods should pass unchanged. If any test is worth pinning, it should check that valid JSON maps to the expected response fields and that an error status still throws.